Deploying a framework PAC (.fwpac) has no test that shows its scripts actually run against the database the user types in. A framework PAC opened from the command line leaves the database box empty. We want proof that it runs every script, splits batches on "go", reports how many scripts ran, and leaves the expected rows.

Other tests in this class drive ProgramWindow against a SqlStandIn server and check the outcome, and at least one queries SSISDB.catalog.folders. I want the same kind of coverage for a framework PAC. The test writes a small .fwpac with TestPac.Write holding two scripts under Apps. The first script creates dbo.Applications. The second inserts two rows, then has a "go" separator, then an update. That pins down three things: scripts run in order, batches split on "go", and a final batch with no trailing "go" still runs. Since the window opened from the command line does not fill in the database, the test sets txtDatabase to Framework25 by hand before calling Execute.

The assertions check two things. The status must match "Deployment complete: 2 scripts in N second(s)", which counts files, not batches, and allows either singular or plural seconds. Querying Framework25 must return "Loads v2" and "Sales" in ApplicationId order. No production code changes are planned. If the test fails, the fwpac execution path is the place to look.